The start-stage setup code in StartStage is cluttered with noise that the rest of the project is moving away from: explicit float casts on GameGraphics.INTERUPTION_ROTATION and `value:` named arguments on every SetActive call. As part of the wider cleanup, this method should read plainly and match the style used elsewhere. Nothing should change in play: the hero ship's interrupt rotation, the hidden canvas and the hidden points texts must behave exactly as before.

In the start routine, heroShipComponent.interruptRotation is built with Quaternion.Euler. Both the x and z arguments subtract `(float)GameGraphics.INTERUPTION_ROTATION * 0.1f` from the transform's rotation components. Then five SetActive calls hide the canvas and the points-available and points-loaded texts, each written as `SetActive(value: false)`. The cast adds nothing. If INTERUPTION_ROTATION is an int, multiplying by the float literal 0.1f already yields a float. If it is a float, the cast does nothing at all. The one case where dropping it matters is a double constant: the expression would then become double and no longer fit Quaternion.Euler's float parameters. So I still need to confirm that INTERUPTION_ROTATION is an int or a float before I drop the cast. The `value:` label is just verbose, since SetActive takes a single bool. The other files in this cleanup use plain `SetActive(false)`, so I am matching that.

I am keeping this to pure syntax. I leave the rotation arithmetic, the call order, the Invoke("engines", 0.3f) timing and the GameObject.Find lookups as they are, so the cleanup can't slip in a behaviour change. A check should pin down that the project still compiles. It should also confirm that, on stage start, interruptRotation comes out numerically the same as before and that the canvas and both points texts end up inactive.